UpdateNode is out of step with the action dispatcher. It relies on an "Ignore" action and an Item accessor, while the dispatcher's actions are probably Abort, Skip, FixXml, FixTobis, FixDB and so on. It also expects a Proceed action that the configuration cannot name today. As a result, the handling for deleting objects and for failed requests cannot be configured as intended. Configuration should accept "proceed" as an action. UpdateNode should treat "skip" as the way to filter out objects marked for deletion, so users can choose Abort, Skip or Proceed for these events.

UpdateNode consults the dispatcher in two places. CheckResult sets Actions.Context to m_Contxt4Evs when a request returns a non-zero ResultCode, asks for the action configured for the event, and throws with the error message for anything other than Proceed. The deleted-objects check runs only when m_fFindDeletedObjects is not yet set and an HObject with Status='del' exists. It builds a hash of action descriptions, sets a ContextForEvent, then logs on Proceed, sets m_fFindDeletedObjects on Ignore, and throws LanmelixException otherwise. Both places use Action.Proceed and Actions.Item, and the deleted-objects check also uses Action.Ignore. As far as I can tell, the dispatcher's enum has no Proceed member and no "proceed" keyword in its parser, and probably no Ignore member or Item accessor either. I still need to confirm the accessor name in ActionDispatcher.

I will add Proceed to the enum and map "proceed" in the parser, next to "fixdb". In UpdateNode I will switch Ignore to Skip, including in the comments and the description hash, and call GetAction. I could add an Ignore member instead, but it would only duplicate Skip, and DomainsNode already uses Skip for the same "leave it out" meaning. That usage is also moving to the unprefixed names (Abort, Skip, FixXml, FixTobis), so UpdateNode should match it. Other nodes still need a check for act-prefixed names or Item calls.

Tests should check that a configured "proceed" parses to Proceed. For the deletion event, Proceed should log and continue, Skip should set the filter flag so the check is not repeated, and Abort or any other action should throw. CheckResult should throw on a failed result unless the configured action is Proceed.